The payment page that opens after seats are chosen is loaded over plain http, for both the card (MIGS) and wallet (MWALLET) flows. It should open over https instead, with the same query parameters, and the booking test should expect that.

In TicketsManager, both payment handlers build the payment page URL by concatenating a hard-coded http prefix with the amount from ReturnSeatPrices, the escaped orderId, internalId, mode, email and phone. The result goes to ShowTicketsWebView. The only thing wrong is the scheme. I could pull the base address into one shared constant, since it is duplicated. But the request is just to change the scheme, so I am editing both literals in place and leaving the structure and escaping alone.

Both the MIGS and MWALLET strings must change together, or one flow stays on http. The booking test asserts the full OpenURL string for the MIGS path, so its expected value has to change to https with the query unchanged. That pins down that only the scheme moved. The MWALLET URL probably deserves a similar assertion if one does not exist yet; I need to check.